When the employee loader meets a cost center name that doesn't exist yet but doesn't save the new cost center, it still caches it. Later employees with the same name then match an unsaved cost center that has no ID to link to. The same happens with departments, locations and rooms.

Right now, when no existing cost center matches `cloudEmployee.CostCenter`, the loader builds `newCostCenter`. Only inside one branch does it call `_repository.Add(newCostCenter, true)` and set `existEmployee.CostCenterID`. But `costCenters.Add(newCostCenter)` runs after that branch, whether or not the save happened. When the branch is skipped, the cached entry has no real `CostCenterID`. A later employee with the same name probably matches it and takes that empty or default ID instead of being handled as a new name. The cache exists to stop duplicates of saved rows, so it should only ever hold saved rows.

The simplest fix is to move the cache insert inside the saving branch, next to the repository call. I could instead keep caching everything and check the ID on lookup, but that spreads the rule across every lookup. The `Difference` old and new values still get recorded either way. The department, location and room loaders have the same pattern and need the same move. A test should cover both cases. With saving skipped, two employees sharing a new cost center name must never get an unset ID from the cache. With saving on, only one cost center should be created for both.